Several helper routines for joint targets misbehave. The joint turn number comes out wrong: values such as 100 degrees are reported as turn 1 instead of 0, and slightly negative wrap-arounds land on the wrong turn. When alternative joint target sets are generated, the turn variations also get applied to external axes and are matched to the wrong joints when rotational and non-rotational joints are mixed. The target debug message prints literal "/t" instead of tabs, which makes it hard to read. All three should behave correctly so that reachability and configuration checks and logs can be trusted.

GetJointTurn currently computes (jointvalue + 180) / 360 and passes it through Convert.ToInt32. That call rounds to the nearest integer, with banker's rounding at the halves, so it does not truncate. A turn index should be the integer band the angle falls into: everything in [-180, 180) is turn 0, [180, 540) is turn 1, and so on. With rounding, 100 degrees gives 0.777, which becomes 1. A value of -200 gives about -0.055, which becomes 0 when it should be -1. The fix is Math.Floor followed by an int cast. I choose Floor and not a plain cast because a cast truncates toward zero and would still put negative angles on the wrong turn. At exactly -180 the quotient is 0, so the result is turn 0, and at 180 it is turn 1. That keeps the band half-open, which is the convention I want.

In the loop that builds alternative joint target sets, each rotational joint checks one bit of t through exponent, and exponent is only doubled inside the rotate branch. Bit k therefore means "the k-th rotational joint", not "joint k". If t and its upper bound are built per joint index elsewhere, the mapping drifts as soon as a linear joint sits in the list. I'll move the doubling out of the branch so every index uses its own bit, regardless of joint type. I still need to check how t is enumerated and what bound it runs to. If that code counts only rotational joints, the two sides have to agree, and I'll align them rather than leave a mismatch.

The same loop also applies turn offsets whatever the value of state. When the operation is for external joints, adding or removing full turns on those axes is probably not intended. The variations should only apply in the InternalExternalJointOperationState.Internal case. I'll fold that check into the existing condition. I prefer that over an early return because the exponent bookkeeping still has to run for every index, and the copy into newTargets through RrsExtensions.CopyFrom still has to run after the loop.

Edge cases in that loop: a list with no rotational joints still advances exponent for each index but never changes a value. With the state not Internal, jvals should stay as read, so the output targets equal the input. I should also confirm that the bit width of exponent is enough for the number of joints now that every index takes a bit and not just the rotational ones.

The debug print routine builds its message with "/t" separators, which prints a literal slash and t. These are meant to be tab escapes, so every one of them, including those in the joint value loop and in the base and tool sections, becomes "\t". The field labels and the culture-formatted values stay as they are.

For tests, GetJointTurn should be pinned at 0, 100, 179.9, 180, 200, 539.9, 540, -180, -180.1, -200 and -540, expecting 0, 0, 0, 1, 1, 1, 2, 0, -1, -1 and -1. For the target variations, I want a mixed list such as rotate, linear, rotate, with a given t, and to check that the offset lands on the joint whose own index bit is set. With the external state the joint values should come back unchanged. A simple check on the message text could assert that it contains tab characters and no "/t".